This command file still carries a category-based selection filter for the range filter, under the CategoryFilter region. It depends on a static current category that callers must set first. If that category is null, any element that has a category makes the filter throw. The file also imports the MiraDor.UI namespace. I want both gone, so the file no longer keeps this fragile filter or needs that namespace.

CategoryFilter implements ISelectionFilter through a public static currentCat. AllowElement compares each element's category id with currentCat's id. Because the static is never checked for null, any element with a category throws unless a caller has set currentCat beforehand. AllowReference always returns false. This shared-state design is easy to misuse, and the commands around it probably pick with other filters. I will delete the whole region rather than add a null guard. A guarded filter would still depend on hidden static state, and keeping a filter nobody calls adds nothing. Before deleting, I need to search the project for CategoryFilter and currentCat, because any remaining caller would break the build.

I am also dropping the using for MiraDor.UI. I expect nothing left in this file needs it, and the compiler will confirm that. The UpgradeCommand region that follows stays as it is. There is no behaviour to test here. The check is a clean build with no unresolved references to CategoryFilter or to anything from MiraDor.UI.